The planet generator editor has two robustness problems. If the remembered default style file exists but cannot be parsed, opening the editor fails instead of falling back to default rules. Also, if the regeneration loop is started again while an earlier loop is still running, both loops keep regenerating at the same time. A stopped loop that is parked waiting for the editor panel to become visible also never notices the stop request. The editor should open with default rules when the saved file is bad. Only the most recently started loop should keep running, and stop requests should be honoured even while the panel is hidden.

At startup the editor reads `_defaultSavePath` through `App.ObjectTextSerializer.Read<PlanetStyleRules>` whenever the file exists. The comment above it already promises a fallback to default rules for a missing file, but a corrupt or outdated file throws straight out of the read. I'll wrap only that read and assign a fresh `PlanetStyleRules` on any exception, which matches the existing else branch. Checking the file's contents up front would duplicate the parser, so catching is simpler.

The async regeneration loop checks only `_stopLoop`. If something starts the loop a second time, which probably happens when the editor is re-shown or reset, the older instance keeps iterating. Resetting `_stopLoop` to restart the loop cannot kill just the old one. I'll add an `_loopVersion` counter and have each loop capture `++_loopVersion` on entry. Each loop continues only while its captured value still matches, so a newer loop makes every older one exit on its next check without any extra coordination.

The inner wait on `!_editorWindow.SelfActive` needs the same `_stopLoop` and version checks. Otherwise a loop that is stopped or superseded while the panel is hidden sits awaiting draws forever and never reaches the thread-priority restore at the end. When a loop exits early, its priority restore still runs, on whatever thread resumes it. A test should check three things: a malformed save file yields default rules, starting the loop twice leaves only one loop regenerating, and setting `_stopLoop` while the panel is hidden lets the loop finish.